When a test focuses a category node in the discussion group tree on the blog main form, only top-level groups can be selected. Nested subcategories such as a child "Tech" group under "General" are never found, so the home-screen tests can't cover categories below the root.

The category-tree helper Walk yields nodes recursively starting from Kids(tl.Nodes), and Kids turns a TreeListNodes collection into an enumerable by index. Both are private, so the other test class copies a flat version inline: Enumerable.Range over tl.Nodes.Count, then First on GROUP_ID. That only sees root nodes. Once a post falls into a child group, focusing that group throws, because First finds nothing.

I could write a second recursive walker in the other class. Instead I'll make Walk and Kids internal, so there is one traversal and the other class calls CategoryTests.Walk(CategoryTests.Kids(tl.Nodes)) directly. Category then matches on GROUP_ID at any depth. The J2 home test should insert a post in a nested group and check that "Tech (1)" appears as the first child of "General (2)". It should also check that the root count stays at 1, and that the public, home and archive figures include the new post.